When the player info window is opened for one player and then quickly for another, the custom head image that loads late from the first request can overwrite the second player's avatar. The window should only ever show the head of the player currently displayed.

Right now, showing a player sets imgHead_web to the default head from ResHelper.GetHeadImg. If player.Newhead is set, it then starts GameWWW.GetHeadImg with player.m_Uid as the tag. cb_loadHead only checks ret == 0 before assigning the texture. So if the window is reused for another player before the first download finishes, that stale callback still lands. It then replaces the correct head, whether that is a default image or a newer download. The uid is already passed back to the callback, but nothing compares it.

I'll store the uid of the player being shown in a field whenever the head is set. In the callback I'll apply the texture only when ret is 0 and the returned uid equals that field. I'll use object.Equals because the uid comes back as object and is probably boxed, so == would compare references. Cancelling the request instead would need support from GameWWW, which may not exist. A test should open player A, then B, complete A's download last, and check that B's head stays.